When an admin bulk-deletes students, a student who was picked up at the gate (and so has a visitor-log entry) or who has store orders should not be removed. That record history has to stay intact, and the rest of the batch should still be deleted. The response should report such a student as failed with a clear reason, the same way students with billing records are reported today.

The bulk delete in StudentService already collects the ids of billed students up front. It then walks the requested students, adding a BulkDeleteFailure with "Student has billing records and cannot be deleted." for each billed one and queueing the others for deletion. Nothing checks VisitorLogEntries or InventoryOrders. A student with a gate pickup or a store order is therefore queued like any other, which either fails at save or orphans those rows. I'll run one more set query before the loop. It takes visitor-log StudentIds, which are nullable, so I filter out nulls first, and unions them with order StudentIds, all restricted to the requested ids. That keeps it to a single round trip, matching the billing lookup. In the loop it becomes an else-if after the billing check, so a student who has both billing records and a pickup gets only the billing reason. I use one combined reason rather than two, because the caller only needs to know the student is kept.

The test should create two students in one class and check one in as picked up through the visitor-log pickup endpoint. It then sends DELETE to students with both ids. It should assert that deleted is 1 and that failed holds exactly the picked-up id with the new reason text. Finally, the other student's profile should return 404 and the picked-up student's profile 200.